An auto-starting dialog list marked as one-time stays silent on a brand-new profile, even though a fresh profile is meant to see it. Also, a list that was already shown to its last dialog shows nothing when started again. It should start over from the first dialog.

The doc comment on mFirstStart says true means the one-time dialogs have not been shown yet, and that the saved default of 1 makes a fresh profile show them. The field is still initialised to false, so until a stored value is loaded, the AutoStart check with ShowOneTime set treats the dialogs as already seen. I am changing the initial value to true so the field agrees with its comment and with the saved default. Where the stored value is loaded and written still needs a look, to confirm it overrides this initial value and that nothing relies on false.

For the restart case, the AutoStart branch calls ShowNextDialog without looking at mCurrentDialogIndex. If that index is already at or past DialogInfoList.Length, the call probably shows nothing. Just before that call, when the index is at or past the end, I reset it to -1 rather than 0. I am assuming ShowNextDialog advances the index before it shows a dialog, so I need to check that. I am keeping the wrap out of ShowNextDialog itself, because there it would make a list loop forever while the user clicks through it.

An empty list also hits the reset, since 0 is not less than 0, so ShowNextDialog has to cope with an index of -1 on an empty array. Tests should cover three cases: a fresh profile with ShowOneTime set shows the first dialog, a list run to its end and started again shows its first dialog, and an empty list does not throw.